The settings-loading routine reads the window font and several colours into locals named font2 and col2. These numbered names say nothing about what they hold, and col2 is reused for three different colours. Give these locals plain, descriptive names so the loading code is easier to read and maintain, without changing what gets loaded or applied.

Right now, after the button font and text colour are read and applied through SetFont, the code reads one line into font2 and the next into col2, then passes both to SetFontWindow. It then reuses col2 twice more: once for the value passed to SetColorWindow and once for the value passed to SetColorKeys. The trailing "2" suggests a second font or colour exists somewhere nearby, but in this block it only hints at an earlier draft and invites confusion with the button values above. I will rename them to font and color. I am keeping the single reused colour variable instead of adding one local per setting, because the value is used right after it is read, so one variable reads cleanly.

This only renames locals. The order of sr.ReadLine calls, the converters and the setter calls stay exactly the same, so the settings file format is untouched. I still need to check that no other local or field named font or color in the enclosing method would clash or be shadowed. A test would load a saved settings file and confirm the window font, window colour and key colour come back identical to before.